Tea2Plus parameter updates send every parameter as read-only, non-controllable and with no policy flags. This happens whatever the data source's parameter definition says. Updates should carry the definition's real policy flags, controllability and access mode, so the device gets correct parameter attributes.

Today the vehicle parameter update handler takes `meta.Definition.ValueRecord`, sets the request value on it, and maps the request parameter together with that bare value record into a `Tea2PlusParameter`. The converter behind that map only ever sees an `IValueRecord`. So it hardcodes `PolicyFlags.NoFlags`, `false` for controllability and `AccessModeType.ReadOnly`. The definition's own flags and access mode are lost before the converter runs. The fix is to pass the whole `IParameterDefinition` through the mapper instead of its value record.

I still set the value on `meta.Definition.ValueRecord` first. The converter then reads `ValueRecord`, `ParameterPolicyFlags`, `IsControllable` and `AccessMode` from the definition. The mapper profile registration and the converter signature have to change to take `IParameterDefinition`. The other update handler that maps with `IValueRecord` needs the same switch. A test should check that a definition with non-default flags, controllable set and a writable access mode comes out of the mapping with exactly those values and the set value.